The scenario panel's time limit row needs to show the game's tick limit as a readable duration, such as "1 hour 30 minutes", instead of a clock-style value. Parts that are zero should be left out, but the text must never come out empty.

GameTimeExtensions already has a seconds-to-words helper that rounds to a single "N seconds" value. It also has Wordy, which adds the plural "s" only when the amount isn't 1. Nothing here turns a tick count into hours, minutes and seconds in words, and the new time limit row wants exactly that for its limit label. The countdown label can keep using the existing FormatGameTime. I'll add an int extension that divides ticks by TICKS_PER_SECOND and builds a TimeSpan. It then collects the non-zero parts through Wordy and joins them with spaces.

For hours I use (int)TotalHours, not Hours, so that limits over a day don't lose the days. The division is probably integer, so any ticks short of a whole second are dropped. If every part is zero, the method still outputs "0 seconds". Tests should cover:
- zero ticks
- an exact hour, which should read "1 hour" with no zero minutes or seconds
- mixed parts with singular and plural forms
- a limit longer than 24 hours